The shared control and database libraries this program builds against now publish their namespaces and types under TELTANOR names (TELTANORSystem, TELTANORAccountClass, TELTANORComboBox and so on), not the QSS ones. The module of global helpers still refers to the old QSS names throughout, so the program no longer builds and cannot start. Bring this module in line with the library names so the program compiles again. It should then open its main window normally on the sample data. Behaviour must stay the same: clearing form controls, account-class setup, date helpers and status messages should all work exactly as before.

Today modGlobal imports QSSSystem.Databases, QSSSystem.GUI.Controls, QSSSystem.QSSNetBase and QSSSystem.GUI.Controls.QSSAccountClass. Many of its signatures also spell the types out in full, for example QSSSystem.Databases.GLDSYS.DISTRICT in GetObjectPartOfAccountClass, GetFundPartOfAccountClass, GetDefaultDate, SetUpAccountDataEntry and the two AddAccount routines. The grid helper takes a QSSSystem.GUI.Controls.QSSGridNET. The control-clearing loops compare ctrl.GetType against QSSCheckBox, QSSComboBox, QSSDateTimePicker2, QSSTextBox, QSSMaskedTextBoxEditingControl and QSSMoneyTextBoxControl. The date helpers read QSSDateTimePicker2.ZERO_DATE. SetFormDisplayStatus goes through QSSStatusStripManager, and the account data-entry name uses QSSClass.UserYear. Now that the libraries expose these under the TELTANOR prefix, none of these references resolve, and that is the whole cause of the build failure in this file.

I am renaming every reference directly rather than bridging the gap with import aliases. An alias such as mapping a QSS name onto the new namespace would only cover the Imports. It would not help the fully qualified parameter types, and it would leave the code naming types that no longer exist anywhere, which is confusing for the next reader. The module already mixes imported short names with fully qualified ones. I keep that mix as it is and only swap the prefix in both forms, so each call site reads the same as before apart from the name.

There are some details to keep intact. The clearing loops in the form and container variants use exact type identity (GetType Is), not TypeOf. Subclasses of these controls are skipped today, and they must stay skipped, so I keep the comparisons exact with only the names changed. The combo's SelectedIndex = 0 stays wrapped in its empty Try. SetUpAccountLookup casts the account class to the combo type to set AssociateLabelText. That only works if the renamed account class still derives from the renamed combo, and I need to confirm this against the library. AddAccountToAccountClassCombo uses SharedClasses.QSSListItem for both TypeOf and TryCast. The SharedClasses qualifier itself does not change, but the list-item type inside it becomes TELTANORListItem, and I should check it still resolves from this project.

The date logic does not change. getCCYYMMDDStringFromDate still returns eight zeros for any date at or before ZERO_DATE, now read from TELTANORDateTimePicker2. The empty-date check still treats #12/31/1899#, #1/1/0001# and that same ZERO_DATE as empty. getFullYear is still called through CoreRoutines, now under TELTANORSystem.TELTANORNetBase.

This file is only one piece. Forms, designer files and other modules probably still name QSS types too, so the project needs a full search for the old prefix. Some places also need tighter qualification while I'm there. LinkNode, for example, now reads USERSEC_PG02xx through UserSecurityManager for the merge-rights checks. The program should also start on its own UI thread for tests, with a report requested on the command line handled before the main window opens. Those pieces are being added alongside this rename.

A test should pin down what a user sees at startup once everything builds. Running main on a copy of the sample data should open the main window titled "Payroll Transfers - 05 - SAMPLE UNIFIED SCHOOL DISTRICT", with "Application initialized" in the status bar. It should also show the expected menu tree, including the single-fund merge node locked because that fund may not merge. Smaller checks on the helpers would also be worth having: eight zeros from getCCYYMMDDStringFromDate at ZERO_DATE, and a form's check boxes and text boxes cleared after a reset.